The MRTN rotation-year dialog hard-codes the earliest selectable year (2007 for corn, 2013 for wheat) in several places. When the MRTN data range changes, these copies have to be found and edited by hand and can drift from the rest of the application. The dialog's year limits should follow the project's shared MRTN first-year definitions, with behaviour otherwise unchanged.

Right now the form has the number 2007 in three places: the initial value of MinRotationYear, the clamp in Init, and the corn branch of the range reset. The wheat branch clamps to 2013. They all encode the first year the MRTN tables cover, so they should reference Const.MRTN_FIRST_YEAR and Const.MRTN_FIRST_YEAR_WHEAT rather than a private copy. I could add local constants on the form, but that only moves the duplication, since the first-year values belong to the shared constant set. I still need to check that both constants hold 2007 and 2013; otherwise the dialog's range shifts without notice. The comments that cite 2007 and 2013 can stay because they describe the current values, though they will need updating if the constants change. MaxRotationYear at 2100 has no shared equivalent that I know of, so I leave it.

The clamping logic keeps its shape. Init still raises minYear to the corn floor and lifts maxYear to minYear when it is lower. The reset still raises the wheat minimum above the corn floor and keeps the range non-empty. A test should cover three cases: Init with a year below the floor, where the minimum becomes the constant; wheat selection, where the minimum becomes the wheat constant; and a maximum below the wheat floor, which should give a single-year range.